Editing a Trail-only column such as Delay or Stoppage in the scheduled grid throws a null reference exception. The handler expects a property descriptor, and those columns have none. Such edits should raise the grid-updated notification like any other edit and must not crash. Separately, loading equipment failure-mode triggers from XML should not be reported to the host as user edits.

In the list-changed handler, when a ScheduledActivity's LastChangeGuid differs from m_guidLastChange, I call ScheduledActivity.FieldUpdateForcesStaggerAlignEvaluation with e.PropertyDescriptor.Name and then raise OnGridUpdated with eUpdating. A Trail-only column has no descriptor in the ScheduledActivity list, so PropertyDescriptor is null and reading Name crashes. I could skip the event when the descriptor is null, but that would drop a real edit. Instead I pass e.PropertyDescriptor?.Name, so a null name flows into FieldUpdateForcesStaggerAlignEvaluation. I still need to check that this method returns false for a null name and does not throw. I'll add a short comment explaining why the descriptor can be missing.

On the equipment side, trigger data is loaded after the failure modes are already in the list. So each LoadTriggerDataFromXML probably fires ListChanged, and the host sees it as an edit. I turn RaiseListChangedEvents off around that loop and back on after it. A test should edit a Trail-only column and check that OnGridUpdated fires once with no exception. A second test should load triggers from XML and check that no change notifications are raised.